The YouTube output settings code has naming and comment noise that makes it harder to read. A private static property is named like a backing field, with a leading underscore, so call sites look as if they read a field directly. The defaults method repeats the same information twice: a comment above each of the video length and size limits, then an inline comment on the same line. The wanted outcome is code that follows the project's naming conventions and says each thing once, with no change in behaviour.

Right now the settings path is exposed through a private static property called _settingsPathWithFileName. Its getter builds the full path, and the comment there notes that the default empty directory gives a path at the drive root. Because of the underscore, every use reads like a field access. That covers the File.Exists check and the XmlTextReader in LoadSettings, the XmlTextWriter in SaveSettings, and the File.Delete cleanup after a failed write. The name sits next to a real backing field, _settingsDirectory, which probably makes the two easy to confuse. So I am renaming the property to SettingsPathWithFileName, Pascal case like the other properties.

The property is private, so only call sites inside this class need updating, and the compiler will flag any I miss. I prefer this to turning it into a field or a method. The path depends on the settable directory and must be computed each time it is read, and a property already expresses that. The getter body and its comment stay as they are, so the root-of-drive behaviour with an empty directory does not change.

In the defaults, MaxVideoLengthInSeconds = 900 and MaxVideoSizeInMegabytes = 2048 each have a comment above and an inline comment that say nearly the same thing. I am keeping the inline "15 Minutes" and "2 Gigabytes" notes and dropping the lines above. Nothing here should change behaviour, so the existing load/save round trip is enough to test. A useful check is that a missing file is still created, and that a failed write still deletes the partial file.